In the backup/restore tests, the `Click` helper takes a `Dialogs` argument that it never uses. Every test passes its `d` into it for no reason, which is noise and suggests a dependency that does not exist. The helper should take only the button name, so the tests read cleanly and a future reader does not hunt for how `Click` uses the dialogs.

The private `Click` helper in BackupTests finds the named control on `form`, casts it to `Button`, calls `PerformClick`, and then closes the form. Its second parameter, `d As Dialogs`, is never referenced in the body. Each test already works inside a `Using d As New Dialogs` block, queues answers with `d.Answer`, and checks `d.Shown(...)` afterwards. So the dialog handling plainly does not flow through `Click`, and passing `d` only implies a link that is not there. The clean fix is to drop the parameter and update every call site: the save test and the cancelled-save test that click "Button1", and the two restore tests (Yes and No) that click "Button2".

I am not making `Click` store or use `d`. Nothing in it needs the dialogs, and the answers are probably picked up through whatever hooks `Dialogs` installs when it is constructed. Behaviour does not change. The assertions on file contents and shown messages stay as they are. The tests passing unchanged is the check that this is a pure cleanup. I should still check whether any other test file calls a similarly shaped helper with the extra argument.